The admin and member pages are about to require an admin session, so the web tests that add products, members or admins will start landing on the admin login page. The test helper needs a simple way to start a session as the built-in admin (admin/admin), and a way to read one value from a web database, so tests can check that stored passwords differ from what was typed.

The helper currently lets a test send Get and Post requests through its own client and reset data with Sql, which runs ExecuteNonQuery against a database named by the caller. Nothing in it signs anyone in, and nothing reads data back. Once the admin controller redirects every action except login, signin and Signerror to /Admin/login when Session["username"] is empty, the existing product, member and admin-signup tests will fail. I cannot bootstrap through /Admin/signin, because creating an admin through /Admin/signup now needs a session first. So the helper will post username admin and password admin to /Login/verifylogin. Each WebSite instance probably keeps its own cookies, so a session stays with that one visitor. Tests that need an anonymous visitor can then use a fresh instance.

For reading data, I'll add a static method beside Sql with the same connection string that returns ExecuteScalar's result. That is the first column of the first row, or null when there are no rows, so callers compare it as an object. I'll repeat the connection string instead of factoring it out, to keep the change small. The tests should check that the Password stored for a new user or admin is not the plain text, and that anonymous posts to admin actions end at /Admin/login and store nothing.